The download retry loop in FileDownloader works out its own exponential delay with jitter from several options: initial delay, multiplier, max delay and jitter. The rest of the launcher is moving to one shared retry policy with a single attempt limit for network operations and a single backoff base. Downloads should follow that same policy, so that retry behaviour can be tuned in one place and stays consistent. Downloads should also treat the renamed "server unavailable" error kind as transient.

Right now FileDownloader's retry catch fires while `attempt < _options.MaxAttempts` and `IsTransient` holds. It then computes the delay inline. It caps the exponent at 20, multiplies `InitialDelay` by `Multiplier` to that power, clamps the result to `MaxDelay`, and finally scales it by `Random.Shared.NextDouble() * _options.Jitter`. Multiplying by the jitter factor can shrink the delay to almost nothing, and the same formula probably lives elsewhere in other shapes. I'm replacing it with `Backoff.Delay(attempt, _options.BackoffBase)` and gating on `MaxNetworkAttempts`. That way the curve and its randomness are defined once and shared. Keeping the inline formula and only renaming options would leave duplicates that drift apart. The warning log and the pass-through of the cancellation token stay as they are.

`LauncherErrorKind.Server` is being split or renamed to `ServerUnavailable`. GameService already catches the new name, so `IsTransient` has to match it. Otherwise a server outage would stop counting as retryable, or the code would simply fail to compile. I still need to check that `Backoff` and the new option names exist in the options type, and that no other caller still reads `MaxAttempts`, `InitialDelay`, `Multiplier`, `MaxDelay` or `Jitter`. Tests should pin down a few things: a transient failure is retried until the network attempt limit and then surfaces; `ServerUnavailable` counts as transient; and cancellation during the delay stops the loop.